The comment above ProcessCmdKey, about Alt shortcuts that Mono's menus drop, says the Escape goes "through the same keys". That is unclear and may not match the code. It should say plainly how the Escape is delivered, so readers understand why it works.

ProcessCmdKey handles Alt-modified keys when a ContextMenu is present, looping over ContextMenu.MenuItems. The comment explains the Mono workaround. Mono's menus swallow Alt combinations that share bits with Alt+F4, such as Alt+F8 and Alt+F12. They also leave the main menu in keyboard mode, so the window clicks its own matching menu item after an Escape ends that mode. The phrase "an Escape through the same keys" is vague. It reads as if Escape were pressed via the same key combination. What is meant is probably that the Escape takes the same route the intercepted key would have taken.

I am only rewording the comment. It should say the Escape is handed on the way this key would be, and that the menu click happens once that mode has ended, not merely after. The point is the ordering: the mode has to be closed before the click. No behaviour changes, so no test is needed. I still need to check the body of the method to confirm the Escape really is sent along that same path, so the new wording is accurate.